The UI tests open a TM8100 file and check that a change saved with a password comes back, but several everyday flows through the main window have no test. Nobody checks that the Channels page shows the file's channels and can add one, or that a per-channel flag set on the second channel survives Save As and reopening. Nobody checks that adding a signalling system on the Selcall Setup page gives the new system its own flags, or that a new TM8200 file can be saved and opened again. These flows should be covered so they cannot quietly break.

The existing tests in this class drive the real main window through a few helpers. Open loads a data file, ShowPage switches the page frame, Command runs a menu command by its resource text, and Answers.Then queues responses to dialogs. Each test ends by asserting that no unexpected dialog appeared, and each test that queues answers also asserts that every queued answer was used. The password round-trip test shows the pattern for Save As: press OK, enter a password (empty here), enter the path, then reopen and read the value back through Transformer.GetValueByUIID. I want to reuse that pattern rather than build anything new, so the new tests read like the existing ones.

For the Channels page I open TM8100.m8p, but I visit usrctlPTT first. Leaving the PTT page runs its check, and in this file the three PTT priorities differ. Going through it probably means the later page change is not the first to trigger that check and does not put a dialog in front of the assertions. Unexpected then catches any dialog I did not plan for. On the page I check the channel grid inside fldChannels9000: two rows, "Channel 1" and "Channel 2", and the four column headers. I also check that the TxPower_t9k combo reads "Off". I step forward with the navigator's cmdForward, expect the label field to show "Channel 2", and then run Add. After that both the ChannelLabel record count and the grid's row count should be 3, which ties the engine and the view together.

The flag test is the subtle one. Setting CheckBox.Checked alone is probably not enough, because the comment I want in the test says the field reports the click, not the change of state. So I set Checked and then call the protected OnMouseClick through reflection, as a real click would, and pump messages with Application.DoEvents. After Save As to a new file, File New, and reopening, NoiseBlanker_t9k should read "0" for record 1 and "1" for record 2. That pins the value to the record that was showing, not just to some record.

For Selcall Setup, pressing the navigator's cmdAdd should raise the record count to 2 for both SignalSystemId_t9k and DSDBM_SELCALL_USE_STATUS_LABELS. The navigator's Position should be 2, so the page shows the new system's own flags and not the first system's. Checking the flag field's count along with the system's count is the point. A new system without its own flag record is exactly the failure I want to catch.

TM8200 has no fixture file. I make one the way the command line does: Transformer.RequestTierChange("TM8200", false, true), then SaveFile to Made.m82p, then copy it to TM8200.m82p and open that through the window. File New then gives default data, and the final validation before Save As has to accept it without extra dialogs. After saving, TierDataFile should be the new path. Reopening should keep both the path and TierName "TM8200". The zone tests build their TM8200 and TM9480 files the same way, so the approach stays consistent.

What else needs attention is mostly in the helpers and the test data. InFolder has to give each test its own scratch folder so the copied and saved files do not collide. The Answers queue has to fail loudly when a dialog differs from what I expect. I should check those rather than assume them.